The item-entry screen, and a few other screens, read values out of data rows through an explicit cast to object before calling ToString. The rows already hand back plain objects, so the cast adds nothing. It only makes long lines, such as the tag-counting key lookups, harder to read and review. I want these reads written plainly, matching the same cleanup in the related screens. Behaviour must not change: the price, type and status fields, the per-item tag counts and the row filters should produce exactly what they do today.

In this file, when a row is taken back for editing, PriceBox, typeCombo.SelectedItem and StatusTextBox are each filled from a DataRow column by writing ((object)row[...]).ToString(). The tag-counting loop does the same when it builds the key for the counts dictionary. It wraps itemRow[...] in an (object) cast four times: in ContainsKey, in Add, and on both sides of the increment. The DataRow indexer already returns object, so each cast is a no-op. The compiler emits the same virtual ToString call with or without it. What the cast does cost is readability. The increment line in particular is hard to scan, and a reviewer could wrongly suspect a boxing or conversion step.

I am removing the casts and keeping everything else. The column name lookups through ResourceDecryptor, the Trim calls, the short.Parse on the count and the surrounding try/catch all stay as they are. I am not rewriting this into something like Field<string> or Convert.ToString. That would change how DBNull and type mismatches behave, and this is meant to be a pure tidy-up. With a bare ToString, a DBNull value still gives an empty string, which is the same as now. The sibling files get the same treatment: the redundant object cast in the ItemsTable.Select filter and the KeypadEntryBox assignments, the (string) cast on FilterText, which probably already is a string, and the (int) cast around the literal 25 passed to Convert.ToByte.

Because nothing should change at runtime, a test only needs to confirm equivalence. Loading a row should fill PriceBox, typeCombo and StatusTextBox with the same text as before, including for DBNull columns. Scanning several tags that belong to one item code should still produce a single dictionary entry with the right quantity. Tags from different codes should still produce separate entries.